Several actions in the main window hand a link, folder or document to the desktop: the help and getting-started links, the download and ordering pages, the folder with generated diagrams, a generated PDF when no SumatraPDF path is set, a Wireshark capture file, and the sequence project folder. Each one asks the Windows shell to "open" the target. On Linux and other non-Windows desktops that does not work, so these buttons and menu items do nothing useful or fail. They should open the target in the user's default program on every platform, with paths that contain spaces still arriving intact.

Today the main window opens external targets in two ways. The link handlers (appHeader_Click, the two header label clicks, GetStartedbutton_Click, the Visual Studio Code download item, the two web-page menu items and the download prompt near the top) call Process.Start with the URL string. The folder and document cases build a Process, set StartInfo.FileName to the target and StartInfo.Verb to "Open", then call Start. Both depend on Windows shell association. Off Windows there is no "Open" verb to resolve, so these calls probably throw or do nothing. The desktop's generic opener there is xdg-open, which takes the target as an argument.

The code already repeats this pattern in about a dozen places. I could add a platform check at each site, but that spreads the same branch across the form and makes the next call site likely to miss it. I would rather add one static method in the existing Utilities class, next to the window-placement helpers, and call it OpenWithShell. On Win32NT it builds a ProcessStartInfo for the target with Verb "Open", the same start info the form builds today, so Windows behaviour should not change. Elsewhere it starts xdg-open with UseShellExecute off and the target wrapped in double quotes, so a path with spaces reaches xdg-open as one argument. This is the same quoting the Sumatra branch already uses for pdfDoc.

The PDF case needs care because it mixes both styles. When a SumatraPDF path is configured, the code starts that viewer directly with the quoted pdfDoc as its argument. That is not a shell open and should stay as it is. Today both branches fall through to a single process.Start after the if/else. I will move Start into the Sumatra branch and have the other branch call the helper, leaving the trailing process = null in place. The generated-diagrams folder keeps its version rule: the current directory for version 6, otherwise its "document" subfolder. Only the way it is launched changes. The Wireshark branch and the sequence-project folder both become one call each.

Some follow-up is needed. After the sequence-project change, the local process variable in that method may no longer be used, so I need to check how it is declared above and whether it should go. The same applies to any leftover Process locals elsewhere. Utilities needs a System.Diagnostics import for Process and ProcessStartInfo, which it may or may not already have. The form probably still needs that import for the Sumatra launch.

For edge cases: the Wireshark and sequence-project calls sit inside try blocks with catch handlers. A failure there, for example xdg-open not being installed, still lands in the handlers that exist today. The header, button and menu click handlers have no catch, so an exception from the helper would surface the same way a failing Process.Start does now. That is no worse than today, but it is worth knowing. A target that itself contains a double quote would break the xdg-open argument. File paths and the fixed URLs here should not contain one, but a generated path deserves a quick check. Folders and URLs pass through the same path, and xdg-open handles both.

A test should confirm that on Windows the helper still produces a start info with the target as the file name and Verb "Open". Off Windows it should produce "xdg-open" as the file name, the quoted target as the arguments, and UseShellExecute false, with a path containing spaces used as the input. A separate check should confirm that a configured SumatraPDF path still launches the viewer with the quoted PDF and does not also open the PDF through the shell.